When several entries for the same capture, year and month are built before any of them is saved, they all receive the same entry folio. The folio is worked out only from the highest folio already saved in the book, so nothing remembers a folio that was handed out but not yet saved. Each entry built in a run should get its own consecutive folio. That folio must never fall below what the book already holds. When an entry that drew a folio ends up not being saved, its folio should go back to the series.

Today GetNextFolio_Serie_AnioMesProceso looks up the capture's policy and its book. It reads MAX(FolioPoliza) from the book's header table for the given AnioProceso and MesProceso and returns that plus one. The result depends only on what is already saved. A process that builds a batch of entries and saves them later therefore gets the same number for every entry in the batch. That is the duplicate folio problem. DescuentaFolio adds one to NextFol in dbMatricula, and its summary says it consumes a folio of the series.

I want a counter that moves forward each time a folio is drawn. The dbMatricula series is already there: CLS_MatriculaBAL has GetMatriculas, and Update fills in the Id when a row for the series already exists. So I key a series per period as the two-digit year followed by the two-digit month. If the row is missing I create it, described as "Polizas: " plus the key. The folio I return is the larger of the stored NextFol and the saved maximum plus one, and I store that folio plus one back as NextFol. Taking the maximum covers a new series whose NextFol is probably 0. It also covers entries saved by some other route that moved the book ahead of the counter.

With drawing now advancing the counter, DescuentaFolio should do the opposite and give back the last folio drawn for an entry that was not saved. So it subtracts one, and I update its summary to say so. That is only right if the folio being returned is the most recent one drawn from that series. The callers of DescuentaFolio still need a look to confirm they call it in that case, and not where the old meaning of "consume" was intended.

A test should build two or more entries for one capture and period without saving and check that their folios are distinct and consecutive. It should check that the next draw after saved entries follows the saved maximum. It should also check that calling DescuentaFolio after an unsaved draw makes the same folio come out again.